The servers web test, like the domain check form test and the backup grid test, builds its own web AppDomain and rewritten config file. It also hard-codes a listener port and hand-writes a thread that relays each request to the in-memory API with the host's token. That is a lot of copied plumbing per test, and the fixed ports invite collisions between tests. I want the servers page test to run against the in-memory API through the shared web-page test setup, the same way the other web page tests do. The duplication should go, while the test still proves the same add and add-role behaviour.

Right now the servers web test does everything itself. It copies the test assembly's config to a temp file with the API base URL replaced by a fixed 127.0.0.1:9283 address. It creates an AppDomain named "servers" on that config and starts an HttpListener on the same address. A background thread turns each incoming request into an HttpRequestMessage carrying Basic host:token, forwards any body as JSON, calls ApiStartTests.Send, and writes back the status and body. ServersPage is a MarshalByRefObject made across the domain boundary, and the finally block closes the listener and unloads the domain. The check form test and the RBX grid test carry near-identical copies. The check form copy reuses the same port, 9283, and the grid test's copy only serves one request.

The project already has a WebPage base with Create and an ApiBaseUrl, plus a FakeApi listener bound to that URL. So the clean fix is to teach FakeApi to act as the real API rather than a canned one. FakeApi currently hands its answer function only the method, the absolute path and the body. A relay also needs the query string, because it forwards PathAndQuery. I'll widen the private delegate to take the HttpListenerRequest. The public constructor keeps its method-plus-path signature by wrapping, so existing callers don't notice. A static InProcess(page, token) builds the relaying FakeApi. Passing the body as StringContent only when it is non-empty replaces the old HasEntityBody check. Serve already reads the body for logging, so reading the stream a second time isn't needed. One thing to watch: Serve probably sets the response content type itself. The old relay set application/json explicitly, and I should confirm that FakeApi's writer still does so.

In this test, ServersPage becomes a WebPage created with WebPage.Create, and the FakeApi is made from it before the try. The finally block just disposes the FakeApi, with no domain to unload, whatever WebPage does about domains. Server cleanup and ServersAreaTests.Forget stay as they are. The using directives for HttpListener, threads and streams may become unused here. They need a look, though other tests in the file may still use them. The check form and grid tests get the same treatment. In the check form test, the relay is scoped around the one call with using, so that the later direct DELETE isn't affected.

The test's assertions don't change. Add returns a positive id and AddRole returns an empty string, so the relay has to send the POST bodies through correctly. That is the part most likely to break if body handling regresses.